The static seed of custom field definitions and intake-status presets no longer matches the shared vocabulary. The packet lifecycle has been consolidated into a smaller set of statuses, and intake stages now follow the intake, hired and declined terms used elsewhere. This agent still uses the old per-agent status names and the old open, closed and pending intake values, so it falls out of step with the rest of the migrator. The seeded definitions and presets should use the same status and intake terms as the other agents, without changing which fields and presets are produced.

This agent builds two fixed arrays of tuples. The first has eight custom field definitions: contact Clio_Id, Birth_Date, Referral_Source and ReferredBy, and matter Location, Intake_EstimatedValue, Intake_Status and Clio_Id. Each carries a PacketStatus, a schema, an id, a subject and a kind. The two Clio_Id entries are marked Readable and the rest Writable. The second array has three Intake_Status presets. Their ids come from Agent<object, Include_Any>.GetIntakeStatusId for IntakeStatus.Open, Closed and Pending, and their subjects are fixed placeholder strings. Loops after each array turn the tuples into packets, reading them by position, as the existing comment says.

The shared enums are being reworked across the migrator. Other agents are moving from their own status names (Lead, Available, Open, ReferenceOnly, Automatic) to Active, Inactive, Prospective, Closed and Archived. The matter agent is moving its IntakeStatus handling from Lead/Opened/Closed to Intake/Hired/Declined. Readable and Writable are probably gone from PacketStatus, or at least no longer meaningful, and Open/Closed/Pending probably no longer map to the intake stages. So this file has to follow or it falls out of line with the others.

For the definitions I am setting every status to Active. These are live definitions that other agents attach values to, and Active is the consolidated "in use" state. I considered Inactive for the two Clio_Id rows, since the contact agent marks its Clio_Id value Inactive. But Readable described the definition, not the value, and marking the definition inactive could hide it in the target. The read-only nuance is lost in this step. Whether anything downstream keyed on Readable needs a look before I rely on this.

For the presets, the mapping I am using is Open to Hired, Closed to Declined and Pending to Intake. Each preset keeps its place and its placeholder subject, so the first, second and third subjects stay tied to the same slot. The presets also become Active instead of Writable. Because the ids come from GetIntakeStatusId, the actual preset ids change with the enum names. That is intended, since the matter agent now categorises stages with the same new values. I still need to check that whatever the matter agent writes into the Intake_Status field lines up with these ids and does not reference the old ones.

I am keeping the tuple shapes, the schemas, the kinds and the positional loops unchanged. The only edits are the enum members, so the number and order of definitions and presets stay the same. I will not rename the tuple elements, even though the preset loop's element names differ from the array's. That mismatch is harmless because the reading is positional, and tidying it would mix unrelated churn into an enum migration.

A test should pin down the seeded output. It should check that there are eight definitions, all Active, with the same schema, id, subject and kind in the same order. It should check that there are three Intake_Status presets under the matter schema, all Active, with ids equal to GetIntakeStatusId of Hired, Declined and Intake in that order and their subjects unchanged. It is also worth asserting that those three ids are distinct. A check that the matter agent's Intake_Status values resolve to one of these preset ids would catch any drift between the two agents.